In the ball's per-frame check, a variable named `angle` actually holds the magnitude of one velocity component. It is then reused for the other component. This misleads anyone reading the anti-stall logic. The checks should read plainly, with behaviour unchanged, as part of a wider tidy-up.

Right now the Ball update stores Mathf.Abs(rigidbody2D.velocity.y) in a local called `angle`. If that is below 1f, it adds a downward force of speed * -25f. It then overwrites the same local with the absolute x velocity. If that is below 1f, it pushes the ball toward x = 0 with a force of speed * 25f, and the sign depends on which side of zero the ball is on. The value is never an angle, and the reuse hides which component each check is testing. I'm putting each Mathf.Abs call straight into its `if`. I'm not renaming the variable, because each value is used exactly once, so a local adds nothing.

Order matters here. The x velocity is still read after the vertical push is applied, so the second check sees the same value as before. Thresholds, forces and the existing comments stay as they are. Nothing else in this file depends on the local. The matching cleanup in Bar, which removes redundant casts and folds temporaries into a properly named `angle`, goes in alongside this. A test only needs to confirm that a nearly flat or nearly vertical ball still gets the same push as before.